The `Feed` namespace is being retired across the project, and its `Config` settings class should no longer be reached through it. The other-menu page scene still imports `Feed` and spells out `Feed.Config` wherever it checks the App Store review flag or the Android flag. Once the namespace is gone, this file will stop compiling. The menu should keep building exactly the same list of items under each flag setting, with only the way `Config` is referenced changing.

Right now `OtherMenuPageScene` imports `Feed` and also fully qualifies `Feed.Config` in three places. Two `Feed.Config.isAppStoreInApply` checks hide the wiki/board/line settings block and the chat-line (セリフ設定) item during an App Store review build. A `Feed.Config.isAndroid` check gates only the user achievement item. Since `Config` is moving out of `Feed`, both the `using Feed;` directive and the `Feed.` prefixes have to go. Other files that import `Feed` need the same cleanup, and at least two more drop the directive. I'll write the plain name `Config` instead of switching to some other qualified path. That keeps the call sites short and matches how the rest of the code is being updated.

The risk with an unqualified name is resolution. I still need to check that exactly one `Config` is visible through the remaining imports (`Beltelio`, `Beltelio.Ad`, `Beltelio.Caching` and the rest) or the global namespace. Otherwise it may be ambiguous or bind to the wrong type. The conditions and the items they guard stay as they are. A good test checks two things: the project compiles with `Feed` gone, and the other-menu list contains the same item IDs as before. That should hold with `isAppStoreInApply` true and false, and with `isAndroid` true and false, with `otr_heroballInfo` present in every case.